When a down-clock confirmation finishes and a technician is reset, the sync task queued for that staff number is the account-info service task, not a reset task. Whatever consumes the employee task queue is therefore probably not told that the technician was reset. The queued task after the reset should be the employee-reset kind, keyed by staff number, and carry no bill item.

Separately, the scheduling work-info and Excel export helpers have reworked parameters. Their callers in this module need to keep building, and they must pass exactly the same flag values as before.

Right now the down-clock confirmation path does several things in order. It calls SchedulingWorkManager.EditWorkInfo with plsDownClock and the first flag true, whether or not the item was found. It then resets the employee through EmpMcbManager.resetEmpInfo, logs "下钟确认任务--重置助教", and queues EmpMcbManager.AddEmpTask(resetEmp.v_no, RCSynEmpTask.serviceAccountsInfoSvr). That task kind has nothing to do with a reset. Whatever listens on the task queue is probably told the wrong thing. I want the reset kind here, RCSynEmpTask.ResetEmployee, and the same staff number as the key.

Elsewhere AddEmpTask is called with an explicit third argument: billItem for UpClock, and null plus extra arguments for AloneCallTimer. For a reset there is no bill item to attach, so I pass null explicitly. That keeps the call in line with the other callers and does not rely on an optional default.

The EditWorkInfo calls in this file all use named arguments: isNextBell, autoInsertLog, isShowTimeClockValue. The helper's parameters are being reworked, and the first flag now probably goes by luoflag. Another caller is also moving from EditWorkInfo(staff) to passing StaffClockType.plsDownClock explicitly, which suggests the clock type is no longer optional. With the names changing, named arguments here would stop compiling. I could rename each named argument to match the new names. Passing the values positionally is simpler and does not tie these call sites to parameter names that are still moving. The same goes for DataTableToExcelEmployee, where the isWatermark name goes and true is passed by position.

The risk in switching to positional arguments is order. Each call has to keep its meaning: the first boolean is the next-bell/luo flag, then the auto-log flag, then the show-time-clock-value flag. I am converting mechanically and keeping every value as it was:
- the two order/receiver calls on op status 1 stay false, true, false;
- the add-clock accumulation check stays false, true, true;
- the call that starts the alone timer stays false, true, false;
- the unconditional call in the confirmation path stays true, true, false.

I am also updating the comment on that unconditional call. It should name the first flag by position instead of by the old parameter name, so it does not point at something that no longer exists.

Outside this file, the CallBell timer logic is moving from one employee MCB class to another. There is also a new empUpClock that calls EditWorkInfo with addStaffClockType and false, true, true. These changes are probably all part of the same signature change. I still need to check that EditWorkInfo's real parameter order matches the order I am assuming. I also need to search the rest of the solution for remaining named-argument calls to EditWorkInfo and DataTableToExcelEmployee. And I need to confirm that the consumer of ResetEmployee tasks behaves correctly when the third argument is null.

A test should drive a down-clock confirmation for an employee and check that exactly the reset-kind task is queued after the reset, keyed by the employee's v_no, with no bill item attached. It should also check that EditWorkInfo gets the same flag values as before at each call site, with the first flag true only on the unconditional confirmation call. Finally, the employee Excel export should still apply the watermark.